Period-over-period changes on monthly series silently drop rows. Monthly values are stored on the last day of each month, but the comparison date is found by shifting the calendar date back. A month-end whose day does not exist in the earlier month, or is not the last day there, finds no base. For example, 29 Feb 2020 looks for 29 Jan instead of 31 Jan, and 28 Feb 2021 a year back looks for 28 Feb 2020 instead of 29 Feb. Month-end values should compare with the month-end of the target month in the ratio, growth and difference modes.

Right now every comparison in the change computation finds its base by exact date equality. The period-over-period branches search for GetLastDate(q[i].ExpDate.AddMonths(-1 * option.QoQPeriod)). The year-over-year branches search for item.ExpDate.AddYears(-1). The same pattern appears in all three modes: the plain ratio, the growth percentage and the difference. When the search finds nothing, the date is skipped, so a mismatch never raises an error. The row just disappears from the output.

The cause is how AddMonths and AddYears treat days. They keep the day number and clamp it only when the target month is too short. Monthly data sits on month-ends, so any month-end later than the 28th can land on a day that holds no data. Going back one month from 29 Feb 2020 gives 29 Jan, not 31 Jan. Going back one month from 30 Apr gives 30 Mar. Going back a year from 28 Feb 2021 gives 28 Feb 2020, but the stored value for that month is on the 29th. The year-back case from 29 Feb happens to work, because clamping gives 28 Feb, and that is the 2019 month-end. GetLastDate does not repair any of this for the period-over-period lookups. A monthly series with QoQPeriod 1 currently loses February rows.

I want one small helper that steps back a given number of months. If the source date is the last day of its month, the helper returns the last day of the target month instead of the clamped same day. It keeps the time of day, so equality against stored dates still holds. I will call it in all six lookups. For the period-over-period paths I keep GetLastDate applied on top. Year-over-year becomes a twelve-month step, so both families share the month-end rule.

I considered comparing by year and month instead of the full date, but these branches may also run on series that are not monthly. Loosening the equality there could match the wrong row. Normalising all dates to month-ends before the lookup has a similar problem. Keeping exact equality and changing only how the target date is built leaves non-month-end dates exactly as they are today, because the helper then returns plain AddMonths.

A few edge cases need care. A date on the 30th of a 31-day month is not a month-end, so 30 Mar still goes to 28 or 29 Feb through clamping, the same as before. A month-end in February maps to 31 Jan, and a year back to the last day of February of the previous year. The existing comment about 29 Feb comparing with 28 Feb stays true, since the February month-end of a non-leap year is the 28th. The reverse direction changes: 28 Feb 2021 now finds 29 Feb 2020, which is the intended fix.

The existing test with QoQPeriod 12 mostly exercised the same dates as year-over-year. I will replace it with QoQPeriod 1 in difference mode on the series with 31 Jan and end-of-February values in 2019 and 2020. It should show 2019-02-28 = -50 and 2020-02-29 = -70, each compared with 31 Jan of the same year, while 2020-01-31 drops out because December is missing. The year-over-year growth assertion should still give 10 and -20. I should also check whether GetLastDate behaves as expected on the month-end dates the helper now produces.